Disabled items in the Spectrum selector menu do not reliably show their disabled look. The menu's visual state manager should keep a disabled SpectrumSelectorListViewItem in the "Disabled" state, whatever state is asked for, so that hover or selection cannot override it. At the same time, the IsDivider and Source properties and the base class of SpectrumSelectorComboBoxItem and SpectrumSelectorListViewItem should be declared in one place. Callers must still be able to set them from XAML and code exactly as today.

The select-menu visual state manager's GoToStateCore casts the control to SelectorListViewItem and, if that item is disabled, calls the base with the name "Disabled". The items we actually put in the list are SpectrumSelectorListViewItem, so the cast probably yields null for them and the override never fires. Even when it fires, it passes the VisualState object of the requested state along with the name "Disabled". The base may well apply that object's storyboard, which would be the hover or selected look rather than the disabled one. I will cast to SpectrumSelectorListViewItem and look up the group's state named "Disabled". If the group has no state by that name, the original state is passed through. I am putting that lookup in a small internal helper under Utils.Helpers so other custom managers that substitute a state can reuse it. Inlining it would be easy, but the same substitution pattern is likely to show up again.

The hand-written parts of SpectrumSelectorComboBoxItem and SpectrumSelectorListViewItem each register IsDivider and Source as private dependency properties and name the base class (ComboBoxItem and ListViewItem). I want the public surface declared in one place, which probably means the other partial or projected definition. So these files keep only the implementation detail: the shared static lockObject and _willring stay in the combo box item. With the properties gone, several usings become unused and I drop them.

I still need to confirm that IsDivider and Source are declared elsewhere with the same types and a default of false and null. The templates bind to them, so a mismatch would break the divider and the icon. A test should put a disabled SpectrumSelectorListViewItem in the list, request the pointer-over and selected states, and assert that the "Disabled" visual state ends up applied.